When importing all catalogs fails partway, the wizard shows an error and goes back, but the tools manager's change notifications stay suspended. Anything that observes tool changes then stops reacting until the application is restarted. A failed import should leave notifications working again, just as a successful import does, so the rest of the application keeps responding after the error.

Right now the accept handler asks for confirmation and, on Yes, calls _document.ToolsManager.Notifier.Suspend() before rebuilding catalogs. Resume() runs only at the end of the success path, right before _mainWindow.Close(). The comment even says the catch does not resume. So if ImportProgramToCatalog or the catalog matching throws, the catch shows TISIS_Msg_ImportFileFailed and sends the wizard back, with the notifier left suspended.

A finally block that always resumes is one obvious fix. But on success Resume() has to run before Close(), and I don't want a second resume. The failure can also happen before Suspend() is reached, for example during the message box, or the user can say No. So I'll track the state with a local flag: set it right after Suspend(), clear it right after the normal Resume(), and resume in the catch only when it is still set. That also covers the case where Close() itself throws. Resume is then not called twice. I'll update the comment too.

A test should check that Resume is called exactly once when the import throws after Suspend, once on success, and not at all on No or when an exception comes before Suspend.